The touch-target selection loop in TouchController is hard to read. The outer loop variable over Cmplist is called `list`, even though it holds a single raycast candidate. The inner check variable is called `cHeck`. Someone reading the filtering rules around CATHOUSE and DecoPartTile can easily think the code is working on whole lists. Please rename these so the code says what each item is. Selection behaviour must stay exactly the same.

The loop reverses Cmplist and walks it, and each accepted entry overwrites m_HitObj, so the earliest raycast hit that passes the filters wins. Inside, a nested pass over Cmplist sets heightTexTouch when there is more than one candidate and any of them is named "CATHOUSE". The current element is then skipped if it is the cat house and there are several candidates. It is also skipped if it has a DecoPartTile, heightTexTouch is off, and there are several candidates. The logic is fine. The trouble is that the outer variable is called `list` while it is really one element of that list, and the inner one is `cHeck`. Both make the rules harder to check against the comments.

I'll rename the outer variable to `candidate`, which fits the comments that already talk about "candidates". The inner one becomes `entry`, so it is clearly separate from the outer item. Every use has to change together: the null check, the CATHOUSE name check, GetComponent<DecoPartTile>, and the m_HitObj comparison and assignment through `.transform.gameObject`. I'm not restructuring anything. For example, I'm leaving the heightTexTouch scan inside the outer loop even though it only depends on the list. Moving it is a separate decision and could subtly change when the flag is set.

Both names are local to the foreach, so nothing outside the loop needs to change. Nothing to pin down beyond compilation and unchanged selection when the cat house and deco tiles overlap.